The backup code describes several values wrongly, which makes retention and chunking hard to reason about. MaxVersionsToKeep is passed to retention under a name that calls it a number of days, though it is a version count. Some names also mislead elsewhere: a list of versions retention deleted is called "remaining", and a set that includes skipped chunks is called "uploaded". Every caller converts the MiB chunk threshold to a 64-bit value by hand. Names and comments should match what the values mean, and large thresholds should still compute correctly.

In this orchestrator, the database path reads job.MaxVersionsToKeep, falls back to 5 when it is zero or negative, and stores it in retentionDays. The comment also says the value is passed as retention days. ApplyRetentionAsync treats it as a count of versions to keep, and the manager uses keepCount for the same value, so the days wording is simply wrong. I am renaming the local to reflect a version count and rewriting the comment to say that zero or less means keeping 5 versions. The behaviour stays the same: the same value goes to ApplyRetentionAsync, and the collector still runs on the deleted versions it returns.

The chunk threshold is computed in both the database and file paths as (long)job.ChunkThreshold * 1024 * 1024, and the manager and engine repeat the same pattern. I want to drop those casts. That is only correct if ChunkThreshold itself is widened to long on the job and the context, probably in the model files that change alongside this one. If it stayed int, a threshold of 4096 would overflow before widening. So the type change must land at the same time, and I need to check every other reader of ChunkThreshold, including any serialization or persistence mapping, before relying on it. The >= comparison against fileInfo.Length and the Chunker.ChunkSize estimate stay as they are.

In the other files, I am renaming allRemainingVersions to deletedVersions, uploadedHashes to referencedHashes (it includes skipped chunks), and after to verifiedHash, and dropping the stage labels from the comments. A test should confirm that a 4096 MiB threshold yields 4,294,967,296 bytes with no wraparound. It should also cover a file just below and exactly at the threshold, and confirm that a MaxVersionsToKeep of 0 keeps 5 versions.